The header comment of the dungeon-fight test file opens with "Job 6:", a label from some outside numbering that means nothing to a reader of the test. It should describe what the file covers, plainly and without the job label.

The header comment starts with "Job 6: fighting in a dungeon" and then lists the scenario. That covers the skill bar with CSkillBar and CMyPlayer (42005, and 33008 / 33011 for HP and damage numbers), the target head, death and revival, the CFubenOver result, the flip card, and the data file tests/data/fight.txt. The "Job 6" prefix ties the text to a work-item number that is not part of the code or the tests. It gives a reader nothing and will go stale. I drop the prefix and start the sentence at "Fighting in a dungeon", keeping the rest of the description word for word.

Other test files probably carry the same kind of job prefix in their headers. I want to check them and remove those labels the same way, so the headers stay consistent. This is comment-only, so behaviour is unchanged and there is nothing new for a test to pin down. The existing tests just need to build and pass as before.